The gem store offers favor packages and the bundle pack, but it never lists membership (VIP) products, even when the store's product list contains them. A player who has a membership therefore can't see it in the shop or collect its recurring reward there. The store should show each membership as its own card, placed with the other products by ascending price. Buying from the card should end the shop the same way the other rows do. Collecting a reward from the card should keep the shop open and refresh the card so it shows it is waiting for the next collect.

Right now MakeCurrencyShopItemList walks the store products. Favor packages go into the list, and anything matching the bundle id becomes the pinned bundle item. Every other product is dropped, memberships included. MakeCurrencyShopItemForProduct handles only FavorPackage and Bundle and returns null for any other type. The row factory chooses between the normal prefab and the sale prefab. SetupRow then always looks for a CurrencyItemView and wires OnPurchaseSuccess, OnPurchaseCancel and OnPurchaseError. A membership has no path through any of this.

I'll add an IsMembership branch beside the bundle check, so memberships join the ordinary list and get sorted by price with the favor packages. The bundle is still inserted at index 0 after sorting. MakeCurrencyShopItemForProduct gets a Membership case that builds a MembershipStoreProduct. The row factory picks membershipItemViewPrefabName by ProductType. I set it after the sale check so a membership never lands on the sale prefab.

SetupRow needs its own branch rather than more cases in the CurrencyItemView wiring. The card is a MembershipCurrencyItemView, and its controller carries two extra callbacks for collecting, one for success and one for error. Purchase outcomes stay consistent with the other rows, calling OnPurchaseSuccess, OnPurchaseCancel and OnPurchaseError. Both collect callbacks call _shopView.Refresh() so the card re-reads its state and the shop stays open. Closing the shop after a collect would be the wrong behaviour here. I pass null for the second controller argument. I still need to check what that parameter means in MembershipCurrencyItemViewController and whether null is acceptable there. If the prefab has no MembershipCurrencyItemView, the row stays unconfigured instead of throwing, the same as the existing null check for CurrencyItemView.

The host harness also needs work. The VIPCardNPView prefab must be loaded when the HUD prefabs are filled. The collect handler must be registered: _readyToCollectContainer triggers OnCollectionButtonPressed on MembershipCurrencyItemView.

The test seeds a membership that started a minute ago and has never been collected, then opens the store from the HUD currency button and clicks the card's ready-to-collect container. It should check four things. The server records lastCollectedTime. favorAmount grows by exactly the first recurring reward's quantity. After the GemsPurchasedDialog is dismissed, the card shows _waitForCollectionContainer and no longer shows _readyToCollectContainer, which proves the refresh ran. The store can still be closed back to the map, which proves a collect does not end the shop.